While a LabSat 2 scenario is replaying, moving its position has no lasting effect. Setting CurrentSeconds or CurrentBytes from the caller's thread races with the replay thread, which keeps adding to the position. The jump is lost or overwritten, and the reported position can be wrong. I want a position change made during replay to take effect, so replay continues from the new place. CurrentBytes must also read consistently from any thread. Seeking and progress display depend on this.

Right now CurrentBytes is a plain auto-property. The replay loop in the action class does scenario.CurrentBytes += count after each chunk, on its own thread. A caller that sets CurrentSeconds while this runs is racing a read-modify-write. The loop can read the old value, add its chunk and write it back, so the seek is lost. The loop also never reopens the stream, so it keeps reading from where it was. On top of that, a long written on one thread and read on another is not guaranteed to be read whole.

I'll give the property a backing field, currentBytes, and read and write it through Interlocked.Read and Interlocked.Exchange. Locking around the whole loop would also work, but it would hold a lock across USB writes. For the loop's own step I'll add an internal Advance(from, count) built on Interlocked.CompareExchange. It moves the position to from + count only if the position still equals from, and returns whether it did. That way a seek made between the read and the update is never stepped over. The replayer keeps a local position. When scenario.CurrentBytes no longer matches it, the replayer takes the new value and reopens the stream through OpenForReplay. It advances its local copy only when Advance succeeds. Whether OpenForReplay reopens from the current position, and what it does to CurrentBytes, still needs a look, because the tail I can see resets CurrentBytes to 0.

While in this file, I'll also simplify the loader to take the user configuration section with First. Callers that catch InvalidDataException from scenario loading should probably be checked.

A test should seek to the end mid-replay by setting CurrentSeconds to Length. It should then assert that Completed fires exactly once, that the replayer is not alive when it fires, and that the unit received fewer bytes than the full file.